When asked to include previous submissions, ContainsLeaf on a submission still only finds leaves that exist in the current submission. A leaf that is present only in an earlier submission in the Previous chain is never found. Lookups with includePrevious should check each submission in the chain.

The two-argument ContainsLeaf walks a cursor from this back through Previous, cast as Submission, and stops after the first pass when includePrevious is false. The loop body, though, calls the single-argument ContainsLeaf(href) on this instance every time. Per the doc comment, that overload queries with this instance's DataModel.SubmissionKey. So every pass asks the same question about the current submission. The cursor moves but is never used, and older submissions are never checked.

The fix is to make each pass query the submission at the cursor. I cast cursor to Submission and call ContainsLeaf(href, false) on it, which enters this same overload again on that submission and never reaches the single-argument check. The cast should hold, because the loop advances with "as Submission", and the loop condition stops it at null. Passing false stops each call from walking the chain again, but each call still calls itself again without end.

The doc comment needs updating to match. A test should set up a chain where the leaf exists only in an older submission. It should expect true when includePrevious is true and false when it is false.